The register-write click handlers for registers 0 through 7 keep the two halves of each control transfer in locals called buf1 and val1. The names say nothing about what they hold, and val1 is actually the Index half, not the value. A reader has to trace each one to the ControlEndPt.Value and ControlEndPt.Index assignments to learn which 16 bits go where. Two handlers also carry a stray extra semicolon on the declaration. I want the locals to read as what they are, Value and Index, so the bit-placement comments line up with the code. No behaviour change.

Each checkBox_rN_Click handler builds a 24-bit register word in two UInt16 locals. The one named buf1 collects the low 16 bits, with the register address added into bits 2-0 by the final "+ N" step, and it is assigned to mydevice.ControlEndPt.Value. The one named val1 collects bits 23-16 shifted down, and it goes to ControlEndPt.Index. Then XferData sends the transfer with the shared buf and buf_len.

The problem is naming. buf1 is not a buffer, and buf is a separate field passed by ref to XferData, so the two are easy to confuse. val1 sounds like it holds the Value but it holds the Index. The comments already speak of "Value bits 15-10" and "Index bit 4 is register bit 20". Someone checking those comments against the arithmetic has to keep the mapping between names and halves in their head. In register 7 the comment explains that scan_en at Index bit 8 becomes register bit 24. That is much easier to follow when the variable multiplied by 2^8 is literally called index.

I'm going to rename buf1 to value and val1 to index in all eight handlers, and leave the arithmetic alone. I considered writing straight into ControlEndPt.Value and Index, dropping the locals. That would change when the endpoint properties get set and mean repeated property reads for the "+ N" step, so I'm not doing it. I also considered pulling a shared helper out of the repeated set-Value, set-Index, XferData tail. That is a bigger refactor than this readability fix needs. Lowercase value and index don't clash with the Value and Index properties because those are always reached through ControlEndPt. In C#, value is only contextual inside property setters and event accessors, and these are static methods, so it is legal here.

Edge cases are about keeping behaviour identical. checkBox_r0_Click never adds an address because register 0's address is 000, and index stays 0 there. The same holds in r1 and r2, where the old val1 was never reassigned. In r5 every device branch sets index to 0 explicitly. In r7 and r5, if device matches none of the branches, value still gets only the address added and index stays 0, exactly as before. Every cast to UInt16 and every Math.Pow term stays as it is. That includes r4's split of pfd_phs_off_mult into its low four bits and bit 4, and r3's split of sdm_dither_restart_val into ls3 and ms3. The doubled semicolon in r1 and r2 goes away with the rename. It was an empty statement, so removing it has no effect.

Nothing outside these handlers should refer to these locals since they are method-scoped. I still need to check that no field or static member in the class is already called value or index, because a local would shadow it silently. The calc_reg_N label builders that the comments refer to use their own variables and need no change.

For testing, the point to pin down is that the bytes on the wire don't change. A test, or a manual check against a mocked ControlEndPt, should record Value and Index for each register handler with representative inputs. Examples are id 56 giving Value 448 in r0, and the default vco_amp of 55 in r6. Those recorded values should match what the handlers produced before the rename. The ADRF6806, ADRF67 and ADRF66 branches of r5 and r7 are worth covering.